Three gameplay behaviours have no end-to-end coverage in our play-mode test suite, so a regression in any of them would go unnoticed. First, auto-aim should lock onto the nearest living enemy in front of the player and ignore anything behind. Second, a destructible barrel should light its fuse only when an explosion would actually kill it, light it only once, and then blow up a moment later. Third, reloading must not fill the magazine beyond the ammo left in the inventory, and a gun with no ammo must not fire. I want tests that pin these down.

The test class already drives a full game session through GameRun. It issues commands such as "move", "wait", "press", "state" and "screen", and it ends each case with run.AssertNoExceptions(). The existing death test checks the game-over panel and the HealthText readout that way. What's missing is coverage for auto-aim, delayed barrel destruction and ammo accounting. All three involve timing and cross-component behaviour, which is exactly what tends to break quietly. I'll write them in the same style: a fresh GameRun per fact, the Find<T> and Text helpers, and AssertNoExceptions at the end.

For auto-aim, I move the player to 0.0625 1 2.8, a spot where the Droid is probably the closest enemy ahead and a BallDroid sits further on. Then I fetch the AutoAimColliderCollector and query getEnemyToAutoAimAt directly instead of firing and inferring the target. Forward should give "Droid" and back should give null. Killing the Droid's Health and asking again checks that dead enemies drop out and the next-nearest, BallDroid, takes over. I still need to confirm those names and that position against the scene.

For the barrel, I call ReactOnProjectile.handleDamage with hand-built DamageData carrying only explosionDamageData. That isolates the decision logic from physics. To count ignitions I hook the OnComplete event of the MMF_Player on the barrel's "FuseFeedback" child. Damage 1 must not light it and must leave isDestroyed false. Damage 5 twice in a row must light it exactly once, which is the double-trigger edge case. After 0.1 s the barrel must still exist, so destruction really is delayed. After another second "Barrel" is gone and "BarrelExplosion" exists. The thresholds of 1 and 5 assume the barrel's health sits between them. That is an inference I should check.

For ammo, I set slot 1 of "TrotterInventory" for GameCommon.PLAYER_ID to quantity 5, which is why the InventoryEngine using is needed. I equip through QuickInventory_Pos1 and fire twice, giving "3/12" in AmmoLeftInMag. A reload must leave it at "3/12" with "TOTAL 3". So the magazine can't borrow ammo the inventory doesn't have; this is the clamping edge case. Three more shots should empty the slot to null. A sixth press should raise the Weapon's WeaponReloadNeededMMFeedback on "HandGunWeapon" and leave "0/12", so the empty gun doesn't fire. The waits of 1.5 and 0.3 seconds give the equip, reload and fire cooldowns time to settle. If those durations change in the prefabs, these tests will need new timings.

Nothing outside this test file has to change, so the tests pin down current behaviour. If one fails, it points at a real defect rather than a test mistake, once I've confirmed the scene names and values above.